The exit path in Yodo1AndroidNewSDK wraps its callback in an explicit `new Yodo1U3dCallback.onResult(...)` and compares the code through a redundant parenthesised expression. Both are noise. I want this exit handling tidied so it is easier to read, with the quit behaviour unchanged.

When the game exits, the code may show an interstitial, then calls `Yodo1U3dUtils.exit` with the delegate constructed explicitly via `new Yodo1U3dCallback.onResult(exitCallback)`. `exitCallback` deserializes the message and takes `table["code"]`. It quits the application when the code equals "1", written with needless parentheses around `code`. Nothing is broken. The explicit delegate construction and the extra parentheses just add clutter.

C# method group conversion lets me pass `exitCallback` directly. This works as long as its `void(string)` signature matches the `onResult` delegate type that `exit` probably expects, and I should confirm that overload resolution still picks the same method. Dropping the parentheses around `code` does not change the comparison. Missing "code" keys and non-"1" codes behave exactly as before. There is no logic change to test beyond confirming it compiles and that a "1" result still quits.